The custom-rules part of the menu test describes the controls wrongly. Its comment says Down moves the stage cursor first, so categories only change from the last stage (Troning Stage). The test also moves the stage cursor before touching the categories. The test should describe and exercise the real controls: category and option choice work without first parking the stage cursor on the last stage.

Right now, after X (KeyCode.T) swaps to the custom rules, the test presses KeyCode.D four times to reach the last stage. It then alternates KeyCode.K (the bumper) and KeyCode.S to pick hazard Easy, host Hard, time Noon and weather Rain before confirming with G. The comment says Down moves the stage cursor, but the keys suggest S is the one moving between categories and D, probably "right", is what moves the stage cursor. Because every category change happens with the stage cursor already on the last stage, the test only covers that state. It would miss a regression where category navigation depends on which stage is selected.

I'll move the four D presses so they come after the category selections and just before G. I'll also rewrite the comment: Down moves between categories, the bumper steps through each category's list, and right still moves the stage cursor to Troning Stage. The Flow.hazardLevel and Flow.hostInterventionLevel assertions, and the ones that follow them, stay as they are. They should now confirm that the category choices survive a later stage-cursor move, and that the final stage is still reached. No menu code needs to change, though I'll confirm the D/S mapping against the menu input handling.